The activity service project no longer compiles against the current shared libraries. The media-share notification command still uses localized message holders, enum members and method signatures that appear to have been renamed or reshaped. These include the over-limit and invalid-email messages, the processing type, activity creation, landing-site lookup and share registration. Sharing media with a person or institution should work as before. A real send creates and audits an activity of the matching kind and registers the share. Preview does neither, and users still see the same localized errors.

Today the command builds its failure messages from `Err.err_ActOverLimit` and `MessagesAndLookUpValues.msgInvalidEmail`. It tracks the run mode with `ProcessingType.Default` versus `ProcessingType.Preview`. On a real send it calls `_activityService.UpdateActivityAsync` with `ActivityTimeRange.ONEDAY` and the named arguments `typeDetailId`, `worklistId`, `activityType`, `subject` and `childActivityType`. It picks `ActivityType.Activity` for a person target and `ActivityType.Call` for an institution target. It then asks `_landingSiteService.GetLandingSite` for a token and calls `_clmShareService.RegisterShare` with an optional `links:` argument. The dependencies these names point at have probably moved on. Localized strings now seem to live under `Dalnetix.Resources.SR.Messages`, the same move the sibling services need for `error_activityClosed` and `msgActivityCount`. The other signatures look renamed, so this file fails to build.

I want a faithful port, not a redesign. I'll point each message at `Dalnetix.Resources.SR.Messages` by its existing key and keep the `string.Format` arguments (employee name, or print name falling back to the target id) as they are. `ProcessingType.Default` becomes `ProcessingType.Normal` everywhere it appears. There are three places: the initial assignment, the audit/result-link guard, and the switch case. Preview must keep skipping both activity creation and auditing. I could add a local alias or keep a shim enum value so the old names still resolve, but that would only hide the rename. Using the new names directly keeps this file in line with the rest of the project.

Activity creation is the part where meaning could slip. The person/institution split stays keyed on `tar.Type == TargetType.Person`. It now maps to `ActivityType.Person` and `ActivityType.Institution`, which reads as the same split under new names, and I'll reword the comment to match. `acttype`, `subjectid`, `subjecttype` and `auditinfo` take over the old arguments, and the empty subject goes in as `note: ""`. The new signature also seems to need `plannote` and `repid`, which I pass as null. `childActivityType: false` has no counterpart, so I drop it. I still need to confirm that leaving it out gives the same non-child activity as before, and that `ActivityTimeRange.Day` means what `ONEDAY` did.

For the landing site I'll pass `mediaShareType: MediaShareType.LANDING_SITE_EMAIL` and `CancellationToken.None`. This is probably what the call meant implicitly before, but the service's old default still needs checking. The call is still made only when `isLandingSite` holds and is null otherwise. `RegisterShare` keeps its two branches. When `links` is non-null and non-empty, the dictionary now goes in as `urls:`. Both branches pass `validTo: null` and `CancellationToken.None` and keep `MediaShareType.DOWNLOAD_LINK_EMAIL`. Passing `CancellationToken.None` keeps these calls uncancellable, which is probably how they behave now without a token.

Edge cases to keep: the activity type may be empty, and then the switch breaks without creating anything. `res` may be null or not OK, and then no links are built. `links` may be null or empty, and then the branch without URLs runs. The sibling services need the same treatment. That means the same resource moves, `FindAsync` taking `cancellationToken:`, `FileManagerService.Store` with `id`/`pname`, `GZipHelper.CompressString`, and `CloseType` constants. I'll sweep the project for the remaining old names.

Tests should pin these behaviours down. A preview run creates no activity and writes no audit entry. A normal run against a person target creates a person activity, and one against an institution target creates an institution activity. `RegisterShare` receives the links as `urls` only when some exist, always with the download-link email share type. The over-limit and invalid-email failures come back as localized text and still include the name or target id.